Tapping the magic bean in the town never reaches its harvest. The scene built by code has no harvest panel for the bean, so there is nothing to open once a hunt ends. Today the only way to check the harvest display is for a test to assemble the panel by hand. The bean's harvest should be part of the town's panels: three reward slots, each showing a hero, an item, its quality, face and count. It should be reachable from the bean's menu the way a player would reach it.

The code that builds the town's panels creates the build window, the OK/No for placement, the chosen building's menu and the collect button over the mines. It creates no MagicBeansHavestTips panel. The test for the bean harvest makes up for this by building a MagicBeanHarvestController under the UIPanel. It fills three Reward slots, each with Hero, Item, Quality, Face sprites and a Value label. The building menu is about to open that panel when the bean is Hunted, so the panel has to exist in the scene, not only in a test. I'll build it next to the other panels, inactive, with the same Child helper and the same slot layout the test used. That keeps the test's assertions meaningful once it fetches the panel through GameGui.GetUI. I'll guard creation with a Find under panelRoot by the enum's name. If a loaded scene already holds the panel, that panel is used and no duplicate is made. I'm not sure yet whether any scene holds one, so this needs a look. A second copy would probably give GetUI an ambiguous lookup.

Other changes come with this. The test drops its hand-built panel and its Slot helper. BuildFunctionController opens the harvest when the bean is Hunted. The bean building's object goes on the Bean layer so taps reach it. A test should check the panel is found, starts inactive, and shows the task's rewards correctly. One case: the second reward is a hero with the face hidden. A second test should walk a tap after the hunt through to the harvest.